The example COM client no longer runs to the end. The toolkit has no licence for barcodes, JPEG 2000 or PDF saving. So the 011 barcode write and read, the 020 JPEG 2000 save and load, and the 022 PDF insert and write all throw. The program stops at the first of these, and the later steps (021 MRC, 023 screen capture, 025 TWAIN) never run. I want the example to try each locked call, print that it was refused and why, and carry on. It should also say plainly if a locked call suddenly stops being refused.

Right now `Run` acts as though every engine works. For 011 it writes a Code 128 barcode into a blank page and reads it back. It then loops over `BarcodeDataCount` and prints each result's data, using the small `Bytes` helper to copy an `IByteIndexProperty` into an array. For 020 it sets up an XML box, saves `study.jp2`, loads it and reads the box back with `ReadXmlBox`. For 022 it inserts two images into the PDF compressor and writes `compressed.pdf`. Then it reads the file back to print the header and count the `/Type /Page` entries. All three toolkit features are locked, so these calls throw. The exception ends the program before the steps that do work.

I don't want to drop the locked steps. The example exists to show how a COM client drives each engine through its ProgId, and the call sequences are still the useful part. So I keep the setup as it is. That means `Startup`, the `BarcodeData` fields, `Barcode1d`, the XML box filling and `SetXmlBoxes`. I wrap only the call that gets refused. A small `Refused(part, job)` helper runs the action. If it returns, the helper prints "… was not refused". If it throws, it prints the part name, the exception type name and the message. I catch plain `Exception` and not the specific toolkit types. The barcode wrapper and the raster wrapper throw different classes (a `BarcodeException` and a `RasterException`, going by the tests), and the example only needs to report what happened, not branch on it. The "was not refused" line matters. If the feature state ever changes, the output says so and doesn't pass silently.

Everything that only reads back the results of a refused call has to go. That covers the barcode result loop, the JPEG 2000 load result and `ReadXmlBox`, and the PDF file reading with its regex page count. `Bytes` then has no callers, so I remove it. For the PDF I insert only `document`, which is the page built in step 021. A second insert would just print a second identical refusal. `pdf.Write` is still attempted so that both halves of the job are shown refused. `pdf.Dispose()` and `barcodes.Shutdown()` stay outside the wrapped calls, so cleanup still happens after a refusal.

There is one edge case to think through. The JPEG 2000 load runs against a file that was never written, because the save was refused. The test for that engine deletes the file first and still expects the locked code from `Load`, not a missing-file error. The printed reason should therefore be the lock, though I'll check the printed message once. The barcode `Read` runs on a page with nothing drawn on it, which is fine because it is refused before it scans anything. `Encoding` is still needed for the XML bytes, so that using stays.

The header comment and the step comments need updating to say that barcodes, JPEG 2000 and PDF saving are locked features, and that those steps print the refusal. Without that, a reader would expect files like `study.jp2` and `compressed.pdf` in the output folder. The steps that work (014, 021, 023, 025) are not changed.

The unit tests for the three wrappers are being rewritten alongside this. They pin `J2kLocked`, `Barcode1dLocked` and `PdfNotEnabled` as the exception codes, and check that no file is written and no bar is drawn. For the example itself, the check I care about is that it runs to its end. It should print one refusal line for each of the six wrapped calls, with no "was not refused" line, and the later steps should still print their results.